The inspection-recording dialog (frmPruefgNu) still refers to the AppGlobals2 shared library and reads and writes its spell-check toggle and saved window position through SettingsHolder.AppSettings. The other forms use the lorreVel library and the project's own settings. This dialog should match them, so that the spell-check preference and remembered position come from and go to the same settings store as the rest of the application.

Right now frmPruefgNu imports AppGlobals2. On load it enables the user and main spell-check dictionaries from SettingsHolder.AppSettings.Rechtschreib. In Form_Closing it writes Me.Location into SettingsHolder.AppSettings.frmPruefgNu and saves, before CloseNachricht has a chance to cancel. Sibling forms such as frmGefahrstoffMenge, frmArbeitsmittelpruefung and frmAmvUntersuchung are moving to lorreVel and My.Settings together, so this dialog has to follow. Otherwise it stays tied to a settings holder the rest of the app no longer uses, and its preference and position drift out of sync with theirs.

I'll change the import to lorreVel and point the three setting accesses at My.Settings. The save-before-cancel order stays as it is, as the comment describes. My.Settings probably needs to declare Rechtschreib and frmPruefgNu with matching types, a Boolean and a Point, and that still needs a look. I also need to check that DatabaseUpdater and any other names this file uses still resolve once the AppGlobals2 import is gone. A test should confirm that toggling Rechtschreib enables or disables both dictionaries, and that the closing position persists across a restart even when closing is cancelled.